The test listener in Game.Tests cannot report per-file download results. It hears only that all files finished, so a test cannot tell whether an individual file downloaded or failed. Tests should record each file's outcome, success or failure, before the "all downloaded" notice.

Today Heard subscribes to collisions, the bomb button, the no-charges notice and AllFilesDownloadEvent, and logs a string for each. I want it to also implement IEvent for FileDownloadEvent with FileDownloadManager, uri, path and a success flag, and to log "downloaded ok" or "downloaded failed". That interface has five generic arguments. The aggregator's subscribe-by-object path picks a HandleDelegate arity from the generic argument count and maps only 1 to 4. Anything else throws NotImplementedException, so subscribing Heard would fail for every test that listens.

So the aggregator's switch needs cases for 5 and 6, matching the IEvent interfaces, with the comment updated. Widening the map is the way to go. Splitting the handler out, or dropping the extra arguments from the listener, would only work around the limit. The existing download test then expects "downloaded ok" followed by "all downloaded". That pins both the new subscription and the order in which the manager publishes. The failure string is probably worth covering in a failing-download test too.